Tests of saving, Facebook login and the menu need to run the game from its first loading scene, press buttons, and then "restart" on another device with a clean GameManager state. Today the restart in the test base re-runs GameManager's static constructor, which is not a dependable way to get fresh defaults between runs. It should reliably restore a new player's values, and tests should be able to start the game and tap buttons in a few words.

Right now `Restart` points PERSISTENT_DATA_PATH at the device folder, invokes `typeof(GameManager).TypeInitializer`, clears `SaveGameController.instance` and resets the Host. Re-invoking a type initializer by reflection is fragile: it depends on the runtime letting it run again, and it re-runs whatever else the static constructor does, not just the field defaults. I'd rather capture the defaults once, while GameTest's statics are set up before any test has touched GameManager, by reading every public field of GameManager into an array. Then `Restart` writes them back. Mutable values must not be shared between tests. Arrays are ICloneable, so a shallow clone is enough for the int arrays like `levelWeapon` or `bonusStage`. Strings and boxed numbers can be reused as they are. A `List<GameObject>` is not cloneable and would hold objects from old scenes, so it gets a fresh empty list. Any other mutable reference type would still be shared, and every public field must be static for `GetValue(null)` to work, so I'll probably check GameManager's fields for both.

The new login and menu tests also need to boot the real flow. `StartGame` registers the scenes, loads "LoadingFirst" and runs the host long enough for the menu to come up. `Tap` finds an object by name, sends it the button's message and runs one more second of frames. Tests should pin down that a restart on a new device gives the new-player defaults written to prefs, and that saved and uploaded values come back.